When a chart embedded in the spread is active and one of its parts is selected, the keys the chart control itself normally handles do nothing. Ctrl+C, Ctrl+X and Ctrl+V should copy, cut and paste the selected part, as they do in the standalone chart control, but today only the few keys the chart takes through dialog-key processing (Delete, Escape) take effect. Users expect the usual editing shortcuts to work on an active chart. Key presses and releases made while the chart is active should reach the chart's own key handling.

Right now the chart's only keyboard path is ProcessDialogKey, which takes Delete and Escape. The actual chart is a RallaTec held privately by ChartRenderHost and used for rendering and undo (UndoManager comes from it). It is never the focused control, so its OnKeyDown and OnKeyUp never run, and any behaviour RallaTec implements there, like clipboard shortcuts on the selected part, is unreachable. Those methods are protected, so the host cannot just call them.

I'd rather not copy the clipboard logic into the chart wrapper, because that duplicates what RallaTec already does and drifts over time. Reflection on a protected method is fragile. Giving real focus to a control that exists only to render does not fit either. The smallest route is a private sealed subclass inside ChartRenderHost whose only job is to pass the event to the inherited OnKeyDown/OnKeyUp. The host creates that subclass in place of a plain RallaTec and gets public key-down and key-up methods. The chart object then gets internal OnKeyDown/OnKeyUp that delegate through its rallaTec field.

The spread side still needs to call these while a chart is active. That code still needs a look to find where keys are routed and to respect e.Handled. I also need to check whether Delete reaching both ProcessDialogKey and RallaTec's OnKeyDown could remove two parts or record two undo steps. A test should select a part on an active chart and check three things: Ctrl+C leaves it in place and fills the clipboard, Ctrl+X removes it, and Ctrl+V restores it. It should also check that a single Delete removes exactly one part and that undo reverts it in one step.